Several store operations damage variables they should leave alone. Re-registering a variable with a type its current value cannot convert to fails the registration, and takes the rest of a RegisterRange batch down with it. RemoveByPrefix("G1") also deletes "G10/b". Renaming a prefix onto a path nested under itself, such as "R" to "R/R", can lose variables whose new paths collide with old ones. Float values converted to Int or Long are not handled like doubles. These operations should affect only their intended targets, and tests should lock this in.

Today UpdateExisting swaps in the merged definition and then calls VariableValueConverter.ConvertValue on the old snapshot. It does this outside the slot's gate and without a fallback, so a string like "{bad" re-registered as VisionPoint throws after the definition has already changed, and a batch stops there. I want the conversion read and committed under slot.Gate, so a concurrent write also gets converted. On failure it should log through FaultLog and fall back to the new DefaultValue rather than throw. The test registers S as String, sets "{bad", then re-registers S as VisionPoint together with a new T. It checks that S's value is null and that T exists.

RemoveByPrefix matches with a plain StartsWith, so "G1" also hits "G10". I'll normalize the prefix and match either the exact path or prefix plus "/". The rename case is subtler. DetachSlot removes by path and id unconditionally, so when "R/v" becomes "R/R/v", detaching an old slot probably evicts a slot the rename just placed under that key. Removing only the key/value pair that still holds this slot avoids that. The test nests R/ one to six deep. After the rename it expects depths two through seven to resolve.

For numbers, both converters handle double but not float, so a float falls through to parsing its string and gives 0. Adding float branches with truncation toward zero matches the double behaviour. The assertions should pin 2.9f to 2 for Int and -3.7f to -3L for Long.